When a registered person's amount changes, the uploaded form for the change gets the same name as the original registration form from the same day (ID number plus date). The change form can then overwrite the original. Each change form should get its own file, named by its batch number, so both documents are kept.

Today the form-saving code builds saveName as bzhm, an underscore, the date in yyyyMMdd, and ".pdf", under a savePath of hzb/hzqx/yyyyMM. Nothing in that name depends on whether the call is for a change (isBg) or which batch (pch) it belongs to. So a registration and a later change on the same day produce identical names and collide. I plan to append an underscore and pch to the name only when isBg is true. First registrations keep their current names, which probably matters for files and paths already stored. Using the batch number rather than a timestamp or counter is the better choice because pch is already written to the gr_txzddj_temp_bg row, so the file can be traced from it.

In the existing test RegistrationRowsCarryTheApprovalAndItsChange, the change call addTxzddjTempAndBg(row, true, 77, …) should now return a name ending in "_77.pdf". I'll assert that and update the test comment to say so. Two changes in the same batch would still share a name, but that seems acceptable.